The KVKK question form for a reservation (FrmRezKvkkSoru) has only a "Kaydet" button. The user has no visible way to back out without saving, and pressing Escape does nothing. We want a cancel option that closes the form without saving, works from the keyboard, and matches the other small Önbüro dialogs.

Right now FrmRezKvkkSoru fills the form with the `sorular` checked list and puts `btnKaydet` docked at the bottom. Its click handler writes the checked answers back into `cevaplar`. Nothing on the form closes it without saving, and the form has no CancelButton, so Escape is ignored. I'm adding the same kind of exit to FrmShare and FrmHesSorgu, so I'll use the same pattern here. That pattern is a `btnVazgec` SimpleButton docked to the bottom with height 35 and DialogResult.Cancel, and the form's CancelButton points to it. When the form is shown modally, that closes it with Cancel and no click handler is needed.

Both buttons dock to the bottom. The one added to Controls later is docked first and takes the bottom edge, so in this form Vazgeç probably sits below Kaydet. Callers that check ShowDialog's result should now treat Cancel as "no change". I still need to look at whether they do. A test should confirm that Escape and Vazgeç both return DialogResult.Cancel and do not run the Kaydet handler.